On the dashboard form `Inicio`, the active-loans chart and the totals chart both label their bars the same way. Each bar shows the first word of its Id, or the full Id when another Id starts with the same word. The tooltip always shows the full Id. That rule is written out twice as a long inline expression. I want the two charts to share one definition so the labelling cannot drift apart, and the rule should be stated once where a reader can find it.

Both chart-filling methods build their `SeriesPoint`s with the same ternary inside `stats.Select`. It counts how many stats have an `Id` whose `Split(' ')[0]` matches the current one. If that count is above one it uses the full `Id`, otherwise the first word. `ToolTipHint` gets the full `Id`. The only difference between the two charts is the value, `Count` in one and `Total` in the other. The duplication is the whole problem, and a comment on the second chart already says it follows "the same labelling". So I'll pull the argument computation into a private static helper on the form. It takes the sequence of ids and the current id, and each chart passes `stats.Select(s => s.Id)`. Passing ids instead of the stat objects lets both stat types use it, even though they probably differ. Each chart keeps its own value and tooltip.

Behaviour must stay identical. The count includes the id itself, so `> 1` means "another id shares the first word". Two identical full ids still count as a collision, and the full id is then used. An empty id splits to an empty first word. The work stays quadratic, which is fine for a chart's handful of bars. A test should pin down the cases "Ana Pérez" alone giving "Ana", "Ana Pérez" next to "Ana López" giving both full ids, and a single-word id coming back unchanged.